When a CacheImage control's ImagePath changes, the control stays registered as an owner of the previous image's cache entry, so that image is never treated as unowned. Separately, every Loaded event shows the loading spinner even when no reload happens. The old image should be released, and the spinner should appear only during a real reload.

In the ImagePath change callback, the code fetches a bitmap for the new path through GetBitmapImage, which probably adds the control as an owner of the new cache entry. Nothing removes the control from the old entry's Owners set, though. As a result, an entry can keep a stale owner indefinitely, its LastOwnedTime is never set, and any eviction that depends on HasOwner probably never reclaims it. The fix is to check e.OldValue as a string before loading the new image. Under lockObj I look it up in cachedImages, remove ci from Owners, and if no owners are left, stamp LastOwnedTime with DateTime.UtcNow. Using the `is string` check together with TryGetValue covers both a null old value and an entry that has already been evicted, and I need the same lock the cache uses elsewhere.

In CacheImage_Loaded, the spinner is made visible unconditionally, but an image only loads when RestoreImageOnReload is true. Otherwise the spinner stays visible with nothing to hide it, so I move it inside that branch. Tests should check that changing the path drops ownership of the old entry and updates LastOwnedTime when it becomes orphaned, and that a plain load without restore leaves the spinner hidden.